The view models for functional and performance tests have accumulated noise. There are throwaway locals that exist only to be returned or passed on a line later, cryptic names such as x, cg, tsr and expResp, and one statement in unary test startup that reads a property and discards the result. None of this changes behaviour, but it makes the run, export, import and promote paths harder to read and review. I want this unary test view model tidied so those paths read directly, without changing what gets logged, exported, imported or shown.

In this view model, OnPromote takes a response from the client response editor into a tuple named expResp and shows it in the expected-response panel. The name suggests an expected response, but the value is really the current client response, so I am renaming it to response. In OnStart there is a statement that reads _clientReqViewModel.MethodInfo into a discard. Nothing uses that value afterwards, so I am dropping it. The catch is that if the MethodInfo getter has side effects, such as lazily resolving or caching state that GetMethodParameters relies on, removing the read would change behaviour. That getter still needs a look before I drop the line. The same kind of unused read of MethodInfo exists in the client-streaming perf test view model, into a local called mi, and it is getting the same treatment.

The rest is inlining. The CallFuncTestUnaryFeature instance is built only to call Run. The "Elapsed " message local is used once for Io.Log.Info. The ExportFuncTestFeature is built only to call ExportToJson, and the ImportFuncTestFeature only to call Import. I am collapsing each into a single expression. I am not extracting helpers, because each feature is used exactly once and a helper would just move the noise somewhere else. Evaluation order stays the same: the feature is still built after GetTestParams and its null check, and the log still comes after the awaited Run.

The sibling files get the same cleanup. x becomes exportInstance and cg becomes root where it is a tree root node. Single-use locals in CreateRootNode, Read and the chart metric go away, and funcTestDataParams becomes tests. No test should need to change. The existing tests for functional runs, export to JSON, and import are what should confirm that logged text, exported JSON and imported parameters come out unchanged, including the empty-string export when parameters can't be built.